The Excel control's test only checks the new-workbook-on-double-click flow and the settings by hosting the control in the test harness. There, the "design time" state is forced by setting isRuning by hand. The test should cover a first start inside the real host window, so that this path is exercised the way users actually meet it.

Today the test builds Excel through the test's Hosted(new Excel(), true) helper. Before it checks button1 and the configuration, it sets excel.isRuning = false itself. That means the test decides whether the control is in design mode, not the host. I want the state to come from ControlHost.Program.Window instead. It takes the control type, the tags and a state file path, and I'll use Path.Combine(folder, "Excel.state"). I show the window and take the control from window.Controls[0].

On a first start no state file exists yet. The host should then leave the control in design mode, with panel1 visible and no ActiveDocument. The double-click should create a Workbook and hide the panel. button1 should be visible without any manual flag. The Configure assertions stay as they are. The name changes to describe the first start in the host rather than "design time".

MapControlTests and MyExcelTests are moving to Program.Window-based restarts in the same way. This test follows that pattern. The window probably needs closing in cleanup, which is worth a look in Dispose.